We have no detailed report on people. Operators want to pick a set of people and get one report that shows each person's name, type, active state, accessibility and comment. It should optionally include their optional fields and default photo. It should also list their credentials with validity and use limits, and the groups each credential belongs to. By default the report covers a single site, but it can be run across all sites. The data layer has nothing that returns all of this in one go. If the database can't be reached, the report should fail cleanly rather than throw.

The data layer already has regions that build report datasets. They follow a common pattern: check DatabaseState.CanConnect, open a connection from GetNewConnection, log the error and clear CanConnect if opening fails, then fill named tables through GetNewDataAdapter with ReportTimeout. Nothing gathers person, optional field, credential and group data together for a chosen set of people. I'll add one Friend Shared function that returns a DataSet with related tables keyed by PersonID. The report layer can then relate them as it needs.

I'll use a single command object for all four queries. The people ID list goes through AddInList so every ID is a parameter, and the same placeholder string is reused in each WHERE clause. That avoids building the list four times. If the list is null or empty I substitute the literal NULL. "IN (NULL)" matches nothing, so the caller gets empty tables instead of a syntax error. @Site_ID is always added, even when noSite is set and no query references it, because an unused parameter does no harm.

Site scoping is a format string that is empty when noSite is true. Otherwise it appends "AND {0} = @Site_ID", with {0} filled per query: CSBS.Site_ID for credentials, CSG.Site_ID for groups. Optional fields are the awkward case. A value whose Site_ID is null is global and should show for any site, so I compare ISNULL(POF.Site_ID, @Site_ID) to the site. Person names come from GetPersonName, honouring the MiddleNameEnabled setting, so the report matches how names appear elsewhere.

The photo is pulled inline with a TOP 1 subquery on ValvivioImage joined to ImageLookup where [Default] = 1, and only when includePictures is set. Image blobs are heavy, so I don't want to load them unconditionally. A separate image table would just push the join onto the caller. TOP 1 protects against more than one image being flagged as default. The person type uses a LEFT JOIN so people without a type still appear. Credentials and groups exclude rows with Deleted set. Credential and group rows carry SiteID so an all-sites report can group by site.

This only adds the data function. The report definition, and whatever UI lets the user choose people, the site or all-sites mode, and the two include options, still need to be wired up elsewhere. I need to check how the calling report consumes the table names Person, OptionalFields, Credentials and Groups. The doc comment lists every column so that contract is explicit. A Nothing return means the database couldn't be reached, and the caller must handle it.

Tests should cover several cases. An empty people list should give empty tables, not an exception. With a site given, credentials and groups from other sites should be excluded, while site-less optional fields still appear. With noSite, every site's credentials should come back. Deleted credentials and groups should never show. The Contents column should exist only when pictures are requested, and it should hold the default image. Person rows should be ordered by surname and then given name. With the database unreachable, the function should return Nothing and set CanConnect to False.